Nothing checks that the text-scale presets we ship all load. On Windows the page reads every entry of the shipped scales.xml, and one bad entry stops the whole page. We want a guard that every shipped preset loads and reports the scale it is named for.

Today the tests cover custom scaling and require-stage behaviour, but none opens the real scales.xml under profile/TextScale in the output directory. I'll load it through ConfigDataContainer.LoadFromXMLFile, as the model does. Then, for each entry, I'll build a fresh WindowMetricsClass with TextSizeType.Custom and assert that Load succeeds. A failure there is what stops the page, so testing against a hand-built fixture would miss it. The fixture has to be the shipped file itself.

Each entry's key is its scale, so I'll also assert that int.Parse of the key equals VirtualDPI.Scale after loading. That catches an entry filed under the wrong number. I'll pin the count at 9 so a dropped or duplicated preset shows up. I'll call Setup() first like the other tests. The file probably must be copied to the output directory for this to run, which I still need to check in the project settings.